The EBX type classes pass their attribute arguments with redundant explicit casts, and the style varies between files: `(ushort)`, `(byte)`, `(System.UInt16)`, `(System.Byte)`, `(uint)`. This makes the metadata hard to read and compare across classes. The metadata attributes should use plain literal arguments everywhere, while carrying exactly the same values as before.

Right now every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage, such as the ones on `PhysicsUpdateInitParams`, wraps some of its numeric constants in casts. Those casts add nothing. C# implicitly converts an integer constant to `ushort` or `byte` when the value fits, and the largest type code here, 16691, is well within `ushort`. So I can drop the casts and leave bare literals.

In `PhysicsUpdateInitParams` that means stripping the class meta arguments (34, 8, 8), the field type code 49, and the trailing 0. The offsets 0 and 8 are already bare and stay as they are. Literal suffixes like `40u` elsewhere can stay, since they are not casts. I will keep `(Type)null` where it appears, because it may be there to pick an overload. Before removing any numeric casts, I still need to check whether either attribute has overloads that a cast was steering between. I do not want a bare literal to silently bind to a different constructor.

The same edit applies across the other generated classes. A test should read the attributes back through reflection and confirm that the type code, alignment, size, offset, array element code and module name are unchanged.